Some local variable names in the dedicated-activity branch of the live operational spec lookup say the wrong thing. `dnaded` is cryptic. `dnaKpis` holds the default KPIs from the fallback spec, not DNA KPIs. Anyone reading the fallback path may think DNA data is in use when it isn't. The names should say what the values really are, and behaviour must not change.

In this branch the code first tries `ActivityOperationalDnaRegistry.TryGet(code, ...)`. On a hit it builds the spec from the DNA entry. Otherwise it calls `ActivityOperationalSpecBuilder.BuildDefault` and takes the first five of its `DashboardKpis`. It passes that slice to `WithScreens` with the descriptor's screens, but only when the slice has at least five items; otherwise it passes the full default KPI list. The variable holding the slice is `dnaKpis`, yet by this point the DNA lookup has already failed. That name directly contradicts the nearby comment about default KPIs. I'll rename it `defaultKpis`, and rename `dnaded` to `dnaDedicated` so it reads as the dedicated DNA deck.

This is a pure rename, so the `>= 5` condition, the choice of fallback and the arguments to `WithScreens` stay exactly the same. Similar misleading names elsewhere get the same treatment: `raw` in `IsKnown` holds the normalized code, `TenProjects` holds only the design projects, and `cycleCount` is really a report count. Existing tests on spec output should pass unchanged. A test that pins the KPI count for a dedicated code with no DNA entry would confirm nothing shifted.